The client conversion stage picks which owner structure to create for each legal entity, but it still uses the old EntiteJuridique member names. Those names no longer match the renamed enum, so the stage needs to use the current legal-entity names and keep routing each kind of business correctly.

Right now the switch on entreprise.EntiteJuridique routes Individu to CreateProprietaireUnique. It sends SenC, SenQ, SAS and SoleProprietaire to CreateAssocies, and SA, Soleil and SC to CreateActionnaires. Those names no longer match the enum. The converter that maps the old labels now returns Particulier_En_Affaires, Co_Exploitation, Societe_Participation, Societe_Nom_Collectif, Societe_Capital_Action and Fiducie. The GClients sole-proprietorship check compares against Particulier_En_Affaires too. So I follow the descriptive names. Particulier_En_Affaires gets the single-owner path. The partnership forms (commandite, nom collectif, participation, co-exploitation) get associés. Capital-stock companies and Fiducie get actionnaires.

The old groups had four members for associés and three for actionnaires, and the new ones don't map member for member. So I regroup by meaning rather than renaming one to one. Succession isn't routed here and still falls through with no owner structure. I should check that this is intended. A test should pin each entity to the right Create* call, with Fiducie going to actionnaires and Co_Exploitation going to associés.